The raw-code conversion code in the gauge readers carries leftover noise: redundant casts such as `(int)raw` and a doubled assignment `n = n = raw & 0x3fff`. These hide what the conversions really do. The code should read plainly and behave exactly as it does now.

When a value is packed, the code rounds to a ushort `raw`, then ORs in `scaleMask` and, unless `raw` is zero, `mask`. The explicit `(int)` cast is redundant, because C# already promotes the ushort to int for the bitwise OR, and the outer `(ushort)` cast still narrows the result. When a value is unpacked, `float n; n = n = raw & 0x3fff;` assigns the same value twice. A single declaration with an initializer gives the same float.

Nothing else in these blocks changes: the `n > 0x3000` test and its 12-bit magnitude path stay as they are, as does the switch on `raw & 0xc000`. The same cleanup of pointless casts applies in the sibling readers, such as `Write((int)0)` and `/ (float)100`, so the project stays consistent. A test should round-trip a few values across each divisor through the packing and Transform, including zero and a negative code, and confirm the outputs do not change.